Every time a saved profile is loaded, the career totals grow even though the player earned nothing. Loading pushes saved evil points and gold into the career statistics as if they were new earnings. The unlocked subclasses list also seems to pick up duplicate entries after a load. Loading should restore the saved values exactly. Only real in-game gains should add to career totals.

The `EvilPoints` setter adds `value - m_evilPoints` to `Statistics.CareerEvil` whenever the new value is higher. When `Statistics.CareerGoldIsSet()` is true, the `Gold` setter does the same for `CareerGold`. Json.NET assigns these properties through the setters during load. The fields start at the constructor defaults, so the saved amount counts as a gain and is added again to totals that were already saved. Json.NET runs `[OnDeserializing]` and `[OnDeserialized]` callbacks on the profile class. I'll use them to set a private `m_loading` flag for the whole load and clear it at the end, and the two setters will skip the accumulation while it is set. Other options are a private backing-field mapping or a separate load path. The flag keeps the setters as the single entry point and needs no change to the JSON shape. I need to check whether the else branch of the gold setter (career gold not yet set) should also behave differently during load. I leave it as it is for now.

`UnlockedSubClasses` has a separate problem. The constructor sets defaults, and Json.NET by default reuses an existing list and appends to it. A loaded profile then holds the defaults plus the saved entries. Marking the property `ObjectCreationHandling.Replace` makes the saved list replace the defaults. Tests should pin three things. A save/load round trip leaves `CareerEvil` and `CareerGold` unchanged. Raising gold or evil points after a load still accumulates. `UnlockedSubClasses` after a load equals the saved list with no duplicates.